In the login page's handler for the two-factor verification popup, the local variable holding the popup is called `mPopup`. The name is vague, and its `m` prefix looks like a member-field convention even though it is a local. Rename it so it clearly says it is the verify-code popup, with no change in behaviour.

The handler casts `sender` to `Rebrand.Pages.Navigation.VerifyCodePopup` and keeps it in a local named `mPopup`. It then does three things with it. It checks `IsCancelled` and, if set, returns the user to the login page. It builds an `MfaTokenData` from `LoginLogId` and `MfaSmsCode`. It calls `InitiateLoginProcess` with the popup's `LoginRequest`, passing the two extra `true` arguments only when `ShouldUseBiometricLogin` is set. The `m` prefix reads like a member field, and "Popup" does not say which popup this is. Both make the method harder to scan next to other popups on the same page. Renaming the local to `verifyCodePopup` matches the type name and fixes both problems.

This is a rename only. Every use inside the try block has to switch to the new name, and nothing else in the flow changes. The `as` cast still gives null for an unexpected sender, and the existing try block still handles that the same way. Other files may have related renames, so I should check them for consistency. There is no new behaviour to test. The existing login and 2FA paths (cancelled, biometric, normal) should still behave as before.